The curve helpers in the geometry namespace cover part of what routing and fitting code needs. The existing curve-equality check takes direction into account, so the same segment drawn backwards is not found as a match. Nothing finds which other curves in a set touch the ends of a given curve. Collecting points from curves also has to be written as a static call and cannot be chained onto a curve collection. The aim is to match curves no matter which way they run, find the curves joined to a curve's ends, and call point collection fluently.

Today GetPointsOfCurves is a plain static method taking an IEnumerable of Curve, and IsCurvesEqual compares curve1's start with curve2's start, end with end, and middle point with middle point, within a tolerance. A reversed copy of a segment therefore fails the check. That is fine when direction matters, but it gets in the way when I only need to know that two curves occupy the same place. Turning the first parameter of GetPointsOfCurves into `this` is purely additive. Existing static calls keep compiling, and callers gain the extension form.

For the direction-free comparison I reuse IsCurvesEqual first. Only if that fails do I check for the same runtime type, with curve1's start matching curve2's end and curve1's end matching curve2's start, and with the middle points matching. I considered creating a reversed curve and comparing again, but building new curves through Revit to run a check is wasteful. Keeping the middle-point comparison matters, because two arcs can share both ends and still bulge differently. GetMiddlePointOfCurve should give the same point for either direction, so that test holds for reversed curves. I will check that assumption for non-symmetric curve types.

For connected curves I take both end points of the given curve and keep every other curve in the list that has either of its own ends within tolerance of either of those. The curve itself is left out by reference (x != curve), not by geometry. A duplicate copy of the curve therefore counts as connected, and that is acceptable. Tests should cover these cases: a reversed line is equal in any direction and unequal under IsCurvesEqual, two arcs with shared ends and different middles are unequal, and connections are found at either end, including curves that touch only start-to-start.